When no application device is connected, for example with an offline configuration selected, the four security commands on the security view (lock and unlock user settings with a password, permanent lock and permanent unlock) fail silently. The underlying call throws instead of returning false, so the user never sees the "Failed" dialog and never learns that nothing happened. Each command should instead show the "Failed" dialog with the matching lock or unlock message. The password commands must not claim the password was wrong, because the password was never checked.

Each public command method in DcSecurityViewModel awaits its bool-returning helper and branches on the result. On true it re-reads the configuration through _infoPanelCommands.ReadConfigurationAsync. On false it reports a failure. The comment on PermanentLockUserConfigAsync says that only an application device can run the execute. A bootloader device, an unsupported device or no device at all throws NotSupportedException from the Match on _communicator.ConnectedDevice. That exception escapes the command, so the failure branch never runs. The comment even says so. The other three helpers probably follow the same pattern, and I should check them.

One fix would be to make the helpers return false instead of throwing. I don't want that. They are public Task<bool> methods, and other callers may depend on the exception. More importantly, false means something different for the password commands: for LockUserSettingsAsync and UnlockUserSettingsAsync, a false result probably leads to the Invalid_Password dialog, which the existing test checks does not appear on success. Mapping "no device" onto false there would tell the user the password is wrong. So I'll catch NotSupportedException at the call site in each command. For the two permanent commands, the false branch already shows the failure dialog, so setting the flag to false in the catch is enough. For the two password commands, the catch itself shows the dialog through _dialogService.ShowInfoDialogAsync, with title "Failed" and content "FailedToLock" or "FailedToUnlock", and then returns. That skips the invalid-password path and the configuration refresh.

I'm catching only NotSupportedException. Communication errors and other failures on a connected device keep their current behaviour, and I'm not widening what gets swallowed. The comment on PermanentLockUserConfigAsync needs rewording, since callers now catch the exception and show the failure dialog.

The test should put the app into offline mode, initialize the offline configurations and select one such as DCH-022. It then sets a dialog password and runs LockUserSettingsCommand, UnlockUserSettingsCommand, PermanentLockCommand and PermanentUnLockCommand in that order. Filtering the shown dialogs to those titled "Failed", it asserts the contents are exactly FailedToLock, FailedToUnlock, FailedToLock, FailedToUnlock. That pins both the mapping of each command to its message and that none of them throws. It also relies on the permanent commands' existing false branches using those same resource keys, which I should confirm in the unshown branches.